When the configured NorbeVio data directory is given in a form that needs normalizing, the client identity store reads, writes and clears the identity file and the tunnel config at an unnormalized location. It should resolve both against the same normalized data directory the rest of the client uses, so stored state is found and reliably removed.

Today ClientIdentityStore builds its paths straight from `_options.DataDirectory` with `Path.Combine`. That happens when it resolves the identity file path and when Clear wipes `tunnels/NorbeVio.conf`. If the option holds an unnormalized value, these paths can point somewhere other than where `NorbeVioPathDefaults.NormalizeDataDirectory` would put them. Exactly what such a value looks like depends on that function, and I still need to check it. The result is that the store can miss an identity, write a second copy, or leave a stale tunnel config behind after clearing.

I'll send every data-directory use in this store through `NormalizeDataDirectory` rather than normalizing the options once at binding. I have not confirmed that other code shares that assumption. DeviceIdentity builds the same identity and tunnel paths on its own, so it needs the same treatment or the two classes will disagree. The file-name check stays as it is. A test should configure a data directory that normalizes differently and confirm that the store and DeviceIdentity both resolve to the same normalized identity path, and that Clear removes the tunnel config under it.